During goal kicks and goal throws, players managed by BallOnKeeperAI only switch to their waiting stand once they reach their plain formation position. They are actually sent to an adjusted, dynamic target, so many never reach the checked spot. They keep running in place or never settle. The stand should play as soon as each player arrives where it was actually sent.

While the match state is GoalKick or GoalThrow, the loop checks the distance from currentBaller's transform position to currentBaller.formationPosition. When that distance is under 0.1f and isArr is still false, it sets isArr and calls playWaittingStand. The comment says this on purpose: the check is against formationPosition and not the adjusted dynamic target. If the movement logic steers the player toward dynamicFormationPosition, which is probably the case, and that point differs from formationPosition by more than 0.1f, the player stops at the dynamic spot and the arrival test never passes. The waiting stand then never plays.

The fix compares against dynamicFormationPosition instead and updates the comment to match. isArr keeps its job of making the stand play once. One edge case: if the dynamic target moves after arrival, the stand does not replay, because isArr is already set. I still need to check that dynamicFormationPosition is assigned before this loop runs. A test should place the dynamic target away from formationPosition and confirm the stand triggers once on arrival.